The huge-triangle background grid is fixed at nine by two points, and that size is hard-coded separately in the array declarations, the spacing maths and every loop. We want one place that defines the grid's divisions, so changing the mesh density cannot leave the arrays and loops out of step.

Today `hugePnt` and `hugeNum` are declared as `[9, 2]`. `HugeTriMake` and `HugeTriRemove` repeat the same shape as bare numbers: `8 + 1` and `1 + 1` in some loops, `9` and `2` in others, `(9 - 1)` and `(2 - 1)` for dx and dy. That gives an 8×1 grid of quads. If someone edits one of these numbers and misses another, the loops index past the arrays. The remove pass also takes the wrong points out of `sPn`, which breaks the index check in `HugeTriRemove`.

I will size the arrays as `[devX + 1, devY + 1]`. These are field initializers, so `devX` and `devY` have to be const or static. Every loop bound and the dx/dy divisors also move to these names, so a single edit changes the grid. A test should keep today's values (8 and 1) and check that make-then-remove restores `sPn` to its original count. The progress-reporting code that uses `LRDays` also gets a separate look, probably going back to a fixed 30 steps.